When S-parameters are saved in dB mode, an exact-zero value (for instance a zeroed match or coupling term) is written as 0 dB, which reads back as magnitude 1 instead of zero. A file saved in dB should read back zeroed terms as effectively zero, the same as in the other output modes, so saved data keeps its meaning.

Today ConvertSParamOut treats an exact-zero complex value as a special case and copies it straight through as 0,0 in every ConvMode. It does this because log10(0) would give negative infinity. For real/imag or linear magnitude output, 0,0 is correct. In LogMagPhase, though, a magnitude of 0 dB means unity, so the zero is turned into a full-strength reflection or transmission when the file is read back. I keep the special case and the 0 phase, and only in LogMagPhase I set the magnitude to -100.0. That is a fixed, finite floor whose linear magnitude is tiny. I prefer this to feeding a small epsilon into the log, which would give an arbitrary, very negative number. I also update the doc comments on both overloads. The zeroMatch/zeroCoupling overload probably goes through the same path, so its zeroed terms should get the same dB floor.

The Rendalor converter needs the same -100 dB substitution so both writers agree. The test should save two-port and four-port data in dB, including the middle tier's MTS4PData, read it back, and check that S11 and S21 come back with magnitude below 1e-3.